Every column edit page (link, single-page, and this one) loads the queried column and then separately copies its code into the code label. That duplicated step is easy to forget on a new page. I want the code shown as part of showing the queried column, so all edit pages behave the same.

Right now the shared ShowQueried in columnform looks up the column from the query's columnId. If there is none, it shows a "not found" message. Otherwise it calls ShowNode and returns the node. Each derived edit page then checks the result for Nothing and sets txtColumnCode.Text to node.ColumnCode itself. This page does the same inside its longer Form_Load, next to the column name, model id and model label. The link and single-page forms repeat it too.

I'll have ShowQueried take the label and fill it with the code only when the node exists. That keeps the missing-column case as it is now: the message is shown and the label stays untouched. I considered moving the label into the base class, but each page declares its own txtColumnCode, so passing it in is the smaller step. Here I just pass txtColumnCode and drop the manual assignment. The early Return on Nothing still guards the rest of the load. A test should check that a valid columnId shows the code on each edit page, and that an invalid one still gives the message.